The session catalogue is missing a local session that should exist alongside the current ones, so it cannot be looked up or shown with the others. Add it so that it is listed, and have it stay non-navigable unless its scene is in the navigable list.

The data test loads the session catalogue, calls SetNavigableScenes with "RoomScene" and "LobbyScene", and checks that DirectToSceneToLoad is "RoomScene" with DirectToScene true. It then flattens every region's LocalSessionDatas and expects the IsNavigable values true, true, false. That count and order come straight from the session data, so adding another local session changes what the test sees. The new session's scene is neither "RoomScene" nor "LobbyScene", so it should come out as not navigable after the call. I am not changing how navigability is worked out, so nothing in the code that reads IsNavigable needs to move.

Most of the work is in the session data itself, which is probably in another file. The test only needs its expectation widened to four entries, with the new one false and in last position. I leave the existing first three values and the direct-to-scene assertion as they are, because they should not change. Together these pin the count, the order of the flattened list, and that an unlisted scene stays non-navigable. The earlier FindSessionNameBySceneName check over "RoomScene", "LoadingScreenSceneVR" and "Nowhere" should also still hold. I need to confirm that no existing scene name is reused by the new entry.